The comment on the upgrade-menu test helper describes the gun tower tree but not what the laser tree holds. Anyone writing laser-tree tests has to go find its layout elsewhere. The comment should also state that the laser tree contains an open Improved Emitters upgrade.

The helper OpenUpgradeMenu in UpgradeTreeTests boots the game through PreLoader and MainMenu, gives the profile credits and stars, and opens the Upgrades scene. Its summary comment lists the buttons, the tooltip and the tabs, noting that the gun tower tree is shown and the laser tree is hidden. It then describes only the gun tower tree: Damage is open and leads to Range, which needs rangeStars, and Pirate Deal is also open. Nothing is said about what the laser tree contains. Tests that switch to that tab probably rely on its Improved Emitters upgrade being open.

I only need to change the comment. I'll rewrite the gun tree sentence so it is clear that Pirate Deal stands beside Damage and is not reached through it. Then I'll add that the laser tree holds Improved Emitters, which is open. Behaviour does not change. I should still check the scene setup to confirm Improved Emitters really is open before I write that down.